The example workbook tests only check which regimes each bundled workbook switches on. They never check that the ESR example workbook computes its Japan ESR on its own basis. If the engine quietly copied the ICS result into the Japan ESR, no test would catch it. The tests should catch that.

Right now the test loops over every example workbook. For each regime it asserts that the regime's presence in `result.Workbook.Regimes` matches whether the summary mentions it. That shows the Japan ESR is switched on for the ESR book, but not that its numbers differ from the ICS. A fallback that hands the ICS figures to the Japan ESR would still pass. I want one end-to-end check on real data.

After the loop I pick the workbook with Id "ESR" from `results` and import it with `ExcelWorkbookService().ImportWithDiagnostics`. I run `SolvencyCalculationEngine().Calculate(run, null)` on the result and assert that the ICS and Japan ESR `DisplayCapitalRatio` values differ. Comparing display ratios is coarse but readable. The risk is that the two bases round to the same displayed value and give a false failure. I should probably confirm the values differ in this workbook. `Single` also fails loudly if the ESR book is missing, which is what I want.